If image memory is reinitialised with fewer buffers partway through acquisition, the simulated stripe camera stops delivering images. Acquisition should carry on after reinitialisation, starting again from the first buffer, so that a client can shrink its buffer count without breaking the stream.

The next-buffer-ID property in the stripe camera wraps to zero only when m_nextBufferID is exactly equal to m_buffers.Count, and otherwise returns the counter and increments it. Say two buffers are allocated and both are consumed, leaving the counter at 2. After InitializeImageMemory runs again with one buffer, the count is 1. Probably nothing resets the counter there, which still needs a check. The equality test never fires, so the camera hands out IDs past the end of the new buffer list and WaitForImage no longer succeeds.

I could reset the counter inside InitializeImageMemory. Changing the wrap test to greater-than-or-equal is smaller, though, and it covers any path that shrinks m_buffers. The test should consume both stripes from a two-buffer setup, reinitialise with one buffer, and then check that WaitForImage returns Success with a stripe whose ID is 0. It should also unload the devices afterwards.